Several gameplay bugs slip past the world tests. A coin that is collected, hidden, then shown again by a pool does not reliably count a second time. A projectile that comes to rest on a pressure plate should hold it down and open its gate, then release it once the projectile despawns. Walking away from an NPC mid-sentence and chatting again should type the line once, not garbled or doubled. Buying from the shop must actually take coins and update the HUD. Each case needs a test so it stays fixed.

The world tests cover the happy path of each feature but not what happens when objects are reused or interrupted. The coin test stops once the collected coin has deactivated. The plate tests only use the player. The NPC walk-away test checks that the bubble closes but never re-chats. The shop test checks the spoken line and where the ticket drops, but not the wallet. Meanwhile `Shop.Buy` only calls `_lootBox.DropLoot()` when the player can afford the price. It never subtracts `_price`, so a purchase is free. I am fixing that alongside, by deducting the price and also requiring `_lootBox.HasLoot`, so an empty box neither drops anything nor takes coins.

I am extending existing tests wherever the setup already exists, rather than writing new ones. For the coin, I move the deactivated coin one unit above the player, call `SetActive(true)` as a pool would, step once, and assert that `CointCount` is 10. That pins down that re-enabling resets whatever state marked the coin as taken. For the shop, I read the "Coin Count" text after the purchase and expect "50". Checking the HUD text, not just the `Collector`, also proves the UI reacts to the deduction.

The plate needs a new fact. I build a plate with a gate and set its `_triggers` mask to the Projectile layer. Then I spawn a Bolt from the prefabs just above it, with `_disableOnImpact` off so it lands and rests instead of vanishing on contact. After 60 steps the plate should be pressed and the gate raised to 3. After 120 more, the bolt should have despawned and the plate released. The second assertion is the edge that matters: a collider that disappears without a normal exit must still stop counting as pressing. Whether the plate handles that itself still needs a look.

For the NPC, I use a longer line so that typing is still in progress when the player leaves. I move the bubble's parent far away for a step, bring it back, press E, and wait 90 steps. The bubble must then read exactly the line. This catches a previous typing run carrying on and interleaving with the new one.